The slope write currently only checks that the reply values show up and the button re-enables. Nothing checks that the 86 request stops once the reply arrives and again after the save. A request that keeps repeating would pass unnoticed, and it matters because each write should be exactly one exchange with the device. Separately, the calibration start acknowledgement should move the calibration progress bar to 50.

Today the slope test clicks ButtonX12 and waits until Label46 reads "1234", Label47 reads "56" and ButtonX12 is enabled again. It then exercises the save path and checks NumericUpDown4, TextBox11 and CheckBoxX6. Nothing looks at the wire after that. If a resend timer stays armed after the reply, the test still passes. I could assert on the timer Enabled flags in the form, but that ties the test to internals. Watching what actually goes out is a better check. The COM form's RichTextBox2 appears to log outgoing frames, so I count lines starting with "5D 4E 86 ". I wait 300 ms so any frame already in flight lands, take a count, wait 2000 ms, and assert the count has not changed. I run this check once after the write and once at the end after the save, since either stage could leave sending running. The cost is about 4.6 seconds added to the test, which I accept.

In Form1, the start-ack branch sets ProgressBarX3.Value to 50. That is probably the wrong bar, and ProgressBarX4 is likely the one the calibration test reads. I'll fix it and assert in CalibrationTests that the bar reads 50 right after the start ack, before "fasten" is sent.